The blender editor's result grid wraps each converted pool value (total mass flow, total molar flow, outlet temperature, outlet pressure) in an explicit cast to double before formatting it. The same kind of leftover casting clutters other refining unit operations. This noise makes the display code harder to read and review. The rows should read plainly, with the same unit conversion, formatting and unit labels as today.

The Pool section of the output grid takes each SI result from r, converts it with ConvertFromSI into the flowsheet's selected unit, casts the result to double, and formats it with nf. ConvertFromSI probably already returns a double here, so the cast does no work and only adds parentheses that hide the conversion. I plan to call ToString(nf) straight on the conversion result for all four rows. Before I do, I need to confirm the return type of ConvertFromSI for these property types. If it returns a nullable double or an object, dropping the cast changes which ToString overload runs, or stops compiling. The row labels, unit labels such as units.massflow, and the comment about SI storage all stay as they are. The Contaminants section keeps its stored values and fixed labels.

The same cleanup belongs in the related unit operations. In the Claus and FCC drawing code, GraphicObject.X and Y are cast to float for the SKRect. In FCC, the results of GetInletMaterialStream, GetOutletMaterialStream and GetEnergyStream are cast to MaterialStream and EnergyStream. Those casts only go if the property and method types already match. Otherwise removing them breaks the build or quietly widens a type. The test should show that the result grid prints the same strings as before for a known pool, in both SI units and a non-SI unit set.